The client's failure paths build errors from bare numbers such as 1000, 1003, 1008 and 1099. The library already publishes named error codes that callers are meant to compare against, but this file repeats the raw values by hand. Nothing ties the literals to those names, so a renumbering or a typo would quietly return a code callers don't expect. I want every error this client produces to use the published named codes. The numeric values callers receive must not change, so the meaning of each code stays readable and consistent across the library.

Right now every failure path in the client passes an integer literal. Some go straight into `new Error(...)`, as in the dispose and initialize guards, the refresh fallback and the exception-to-error mapping at the bottom. Others go through the `Failure(...)` helper, which is thrown from validation, authentication and response parsing. The HTTP path picks `int defaultCode = authenticated ? 1007 : 1003`, and a code read from the server body through `TryReadServerErrorCode` can override it. The literals are consistent with each other. The problem is that a reader has to know what 1008 or 1009 means, and nothing checks them against the named `ClientErrorCode` values that callers use.

The mapping is one to one. 1000 is InvalidConfiguration, 1001 InvalidArgument, 1002 NotAuthenticated, 1003 AuthenticationFailed, 1005 Timeout, 1006 NetworkError, 1007 HttpError, 1008 InvalidResponse, 1009 MissingData, 1010 ClientDisposed and 1099 UnexpectedError. Before I swap anything I need to check that each named member really carries the number I'm replacing. Otherwise this turns into a behaviour change. 1004 doesn't occur in this file, so there is nothing to map for it here.

I'm keeping the codes as plain ints, not turning them into an enum. `defaultCode` is an `int`, and it sits next to the `int?` from `TryReadServerErrorCode`. `Error` and `Failure` are called with integers everywhere. So the named codes have to be usable as ints, which means constants and not enum members. An enum would push casts or signature changes into `Error` and `Failure` and into whatever consumes them. It would also make it awkward to pass through server codes that aren't in the catalogue. Using the existing constants keeps the public shape of `Error` as it is.

A few mappings look odd when they get names, and I'm keeping them exactly as they are. "Already initialized" maps to InvalidConfiguration, just as "not initialized" does. Running past the asset pagination page limit reports MissingData. A missing refresh token and missing credentials during renewal both report AuthenticationFailed. Giving any of these a better code would be a separate decision that callers can see, so this change only swaps names. The order of checks stays the same, and so does every message string. The same goes for the exception classification: `TaskCanceledException` and `TimeoutException` become Timeout, `HttpRequestException` becomes NetworkError, `JsonException` becomes InvalidResponse, and everything else is UnexpectedError.

After this, no numeric error literal should remain in the file, so I'll search it for any four-digit code I missed. The public catalogue's values have to stay fixed, since callers and this file now both depend on them. Other parts of the project may hold similar literals, and those still need a look. Nothing else needs editing here, because the constants are only referenced.

Tests should pin the numbers, not the names, so an accidental renumbering gets caught. Initializing after dispose should fail with 1010. Initializing twice, or with a non-HTTPS or path-bearing origin, should give 1000. An empty username should give 1001. Calling an authenticated method without login should give 1002. A rejected login should default to 1003 and a rejected authenticated request to 1007, unless the server body supplies its own code. Invalid JSON should give 1008 and a missing data array 1009. A timeout, an unreachable host and an arbitrary exception should give 1005, 1006 and 1099.